In the controller that saves follow-ups through PR_FOLLOW_UP_SALVAR, the local holding the procedure's scalar result is misspelled "retunValue". The misspelling is distracting and inconsistent with the naming cleanup under way in the other controllers. Rename it for readability with no change in behaviour.

The save method builds the parameter array and calls DataExecuteScalar.Instance.ExecuteScalar for PR_FOLLOW_UP_SALVAR. It stores the result in an object named retunValue. If that value is not null, the method returns it via ToString. Otherwise it falls into the else branch. The only problem is the name, which is a typo for returnValue. The same typo and similar oddities, such as x and returno, are being fixed across the other controllers at the same time. I am spelling it returnValue, to match the sibling controllers that used the same typo, rather than switching to retorno.

This is a pure rename of a local variable. It covers the declaration, the null check and the ToString call. Nothing outside the method refers to it, so no callers need changes. The null-versus-text behaviour described in the existing comment stays exactly as it is. The code should still compile, and any existing test of the save path should produce identical results.